Several test classes each keep their own copy of the helpers that run typed host commands and step frames until a condition holds. The copies have drifted: only one splits "a|b", and the cross-promo tests have their own wait loop with a fixed limit. All tests should share one behaviour.

This UI test base class has a protected static Do that passes each string to Program.Command. It also has an Until that steps EngineLoop and sleeps 5 ms per pass. Until returns false once the elapsed time exceeds its limit, which defaults to 10 seconds. The Gameplay base and the Shop classes repeat Do, but one Shop copy splits on '|'. The cross-promo tests wrap the same loop as RunUntil with a 20-second cap. I am moving Do and Until into one public static Commands class in Game.Tests. Each test file imports it with a using static directive, so the tests keep their bare Do(...) and Until(...) calls.

Removing the protected members from the base classes means every derived test file needs that import. The cross-promo calls pass 20 explicitly to keep their limit. The shared Do keeps the '|' splitting, so every caller now splits. I still need to check that no existing command contains a literal '|'. The shared Until loops while the condition is false and the time is under the limit, then returns a final check. A condition that becomes true right at the deadline therefore still passes. Tests should show that "a|b" runs both commands in order, and that Until returns false after its timeout but true when the condition turns true partway through the wait.